The provider classes' FromXml overrides name their parameter type as the partial name Xml.XmlElement. This is fragile: if any namespace called Xml is visible from these provider namespaces, the name can resolve to the wrong place or become ambiguous, and the overrides then fail to match their base signature. Every provider across the project should name the framework's XmlElement type explicitly, so the build doesn't depend on how nearby namespaces happen to be named.

Each provider here (Search, SearchCriteria, SearchPreferences, SearchResult, Synonym, and the same pattern in many other provider files) overrides FromXml and forwards the element to the model's shared FromXml along with Provider. The parameter is written as Xml.XmlElement. That only binds to System.Xml.XmlElement if VB's name lookup finds no other Xml first. It checks the enclosing namespaces, such as Model.Providers.Search, Model.Providers and Model, and the project root before it falls back to imports. An Xml namespace in any of those places, now or later, probably shadows System.Xml. The override then no longer matches its base method, or the type can't be found at all.

I'll write System.Xml.XmlElement in every one of these overrides. Putting Imports System.Xml at the top and using a bare XmlElement would also work, but it depends on the import being present and is less explicit than the full name. Global.System.Xml would also guard against a nested System namespace. I don't think one exists, so System.Xml is enough and reads like normal code. The method bodies, return types and the Provider pass-through stay exactly as they are.

The override only compiles if the base class's abstract FromXml uses the same System.Xml.XmlElement type, so that declaration still needs a look. Because the pattern repeats across many providers, I need to find every remaining Xml.XmlElement in the solution, not just this file. A clean build is the main check. A simple test should confirm that a few providers' FromXml calls still return a populated model from a sample element.